Components that follow the shared colour (not set to Manual) get painted with a blank default colour as soon as they are enabled, if nothing has set a shared colour yet. They should keep their own configured colour until a shared colour is actually set, then follow it.

Right now OnEnable subscribes non-manual components straight to the static OnColorChanged property. A ColorReactiveProperty pushes its current value to every new subscriber. Before anyone calls SetColor, that value is just the default Color, which is probably transparent black, so ChangeColor wipes out the component's own Color. I want non-manual components to apply their own Color first and ignore the property until a real colour has arrived. I'll do this with a static _colorSet flag that SetColor turns on, plus a Where filter on the subscription. Skip(1) is not enough: it would also drop the current shared value for components enabled after SetColor has run, and those should pick it up at once.

Some edge cases. Once the flag is on it stays on for as long as the static lives. A component enabled after SetColor applies its own Color and then the shared one straight after, which should be harmless. Manual components are unaffected. A test should cover three cases: enabling before any SetColor keeps Color, enabling after SetColor shows the shared colour, and a SetColor while enabled updates the component.